Two global trigger rules that both have the date/time event turned off are treated as different if their stored date/time values differ. That wrongly clears the shared "global triggers selected" state. Rules should match whenever the unused time is the only difference.

Right now the loop compares each rule other than preRule itself against preRule. It counts a mismatch when any event flag differs. It also counts one when the EventOnDateTime flags are equal but OnDateTimeComplete differs. "Equal" covers the case where both flags are false, so a leftover, unused time value makes two rules look different. A mismatch then clears the cached IsGlobalTriggersSelected flag. The comment above the check even states this behaviour as intended, and it is the behaviour I need to fix.

By the time this clause runs, the earlier EventOnDateTime inequality test has already ruled out differing flags. So I only need to check preRule.EventOnDateTime to know both flags are on. I will also reword the comment. A match still never sets the flag back to true, and I am leaving that alone. A test should pin down three cases. Two rules with the date/time flag off and different times should keep the selection. Both flags on with different times should clear it. Flags that differ should clear it.